In this test class, several tests spell out the full `System.Collections.Generic.Dictionary<string, int[]>` every time they pass an empty map to `WriteLayout`. The repeated namespace makes these long calls harder to read and is inconsistent with the rest of the file, which relies on `using` directives for `System`, `System.IO` and `System.Linq`. The wanted outcome is that these calls read as plain `Dictionary<string, int[]>`. This is a readability cleanup only: no test may change what it checks or how it behaves.

The tests covering the request flow, the not-enough-coins case, the failed upload and the compiled-game menu all build a layout through `WriteLayout("Fruity", 1, (r, k) => "cherry", ...)`. Each time, the last argument is an empty map written as `new System.Collections.Generic.Dictionary<string, int[]>()`. The file's `using` block covers `System`, `System.IO`, `System.Linq` and `SlotMakerHost`, but not the generic collections namespace. That gap is the only reason the full name appears at each call.

I'll add `using System.Collections.Generic;` to the `using` block, in alphabetical order after `System`. Then I'll shorten the four occurrences to `Dictionary<string, int[]>`. An alternative would be a local helper or a static empty field for the empty map. That would change the call shape and could hide whether each test gets a fresh instance, so I'll leave it. The import is the smallest change that matches how the file already handles `System.IO` and `System.Linq`.

Before relying on the short name, I need to check the rest of the file and the Unity-related types it uses. Nothing else should be named `Dictionary`, or the short name becomes ambiguous. Adding the namespace could also bring in names like `List` or `Queue` that probably clash with nothing here, but I'll confirm this by building. There are no edge cases in behaviour: the constructed object is the same type with the same arguments. No new test is needed. The existing tests should still compile and pass unchanged, which is the real check that the cleanup changes nothing.